The server code that fills in each row's document-type icon and sort order no longer fits the row's `ucel_dist` column type. The icon and order should be computed exactly as before, so document lists keep showing the right icon and sort the same way.

In this branch the server passes the row's `priz_spis`, `ucel_dist`, `typ_ag`, `s_fyz`, `s_ele`, `s_prij`, `puvod`, `typ_spis` and `ixp_spis_prir` straight into `IkonaTypPisemnosti`. It stores the resulting `PisemnostBitmap` as an int in `doctype_bitmap` and sets the order column through `IGWflCommon.GetOrder`. The row classes are moving to typed `GInt16` accessors (`priz_spis`, `typ_ag`, `s_fyz` and others). `ucel_dist` is probably exposed with a type that does not convert implicitly to the `GInt16` parameter `IkonaTypPisemnosti` expects, so the call no longer fits.

I could widen the parameter in `IkonaTypPisemnosti`, but that touches every other caller and the icon logic itself. An explicit `(GInt16)` conversion at this call site keeps the helper unchanged. I still need to check how that conversion handles a null `ucel_dist`, and values outside the 16-bit range. A test should pin down that rows with `ucel_dist` null and with a normal value give the same `doctype_bitmap` and order column as they do today.